The scheduling code in ScProOCX that moves a block to another resource reads resource efficiency and block real end through get_ResEff and get_TbRealEnd. These names do not match how the members are declared, so the project cannot compile this code, and the drag/drop and resource-change paths cannot run under the new UI test harness. References to efficiency and real end should use the members' own names. Behaviour must not change: durations still scale by the old/new efficiency ratio, and pushed blocks still chain from the previous block's real end.

When a block moves to a new resource, this file takes the old and new resource indices (ResIndex(rres) and idx_newres, or idx_tbreker and idx_newres_user1 in the user-driven path). It reads teff_oldres and teff_newres for each and rescales the duration as olddur * (teff_oldres / 100) * (100 / teff_newres), so 10 h at 80% becomes 8 h on a 100% resource. In the push logic it collects every block on the target resource whose real end is later than the new TBbeg. It then starts myfine at the dropped block's real end, and each TbAllocate call moves myfine to the reallocated block's real end. All of these reads use the get_ prefixed names.

ResEff and TbRealEnd are probably parameterized read-only properties, and get_ResEff and get_TbRealEnd look like their accessor names. VB.NET does not let code call a property accessor by that name, so these references fail to resolve. I could add get_ wrapper functions to keep the call sites as they are, but that duplicates each member under a second name for no gain. Using ResEff(i) and TbRealEnd(i) directly is the natural fix. The arguments stay exactly the same, so the scaling formula and the comparisons keep their meaning. I still need to search the rest of the project for other get_ calls to these or similar members. The other files move the date sentinel from FromOADate(0) to #1/1/2000# as part of the same effort, and I will leave that to those files.

A test should pin down the duration rescaling when a block moves between resources with different efficiencies, as in the 80%-to-100% case. It should also check the push chain: blocks starting before the running end are reallocated back to back, and blocks that already start at or after it stay where they are.